The coil code that turns the charge percentage into an emissive glow level has the same redundant float cast in three places: when restoring a charged coil, while charging, and while discharging. The extra casts add noise and may trip redundant-cast hints in the IDE. I want those conversions tidied up so they read plainly, while the glow behaves exactly as it does now.

In all three places the glow value is computed as percentCharged divided by 100f and then cast to float. It is then fed into a grey Color that is set as "_EmissiveColor" on the part's first renderer. percentCharged is assigned from a float expression and from Math.Max with a 0f argument, so it is probably a float already. Dividing a float by the float literal 100f already gives a float, which makes the cast a no-op. Dropping it changes no value, no rounding and no timing of when the glow updates.

The one thing I need to confirm is the declared type of percentCharged. If it were a double, the division would give a double, the assignment to the float field newNormalizedTime would no longer compile, and the var in the restore path would become a double that the float-only Color constructor would not accept. Checking the field declaration settles that. I'll leave the explicit cast on warpPlasma in the charging path alone, since it may be doing real work. No new test is needed beyond a build, though a check that a half-charged coil still glows at 0.5 would pin the behaviour down.